The importer for .ics files reads poorly, and its doc comments are wrong. The class summary, the remarks and the EventData summary all call the format "vCalendar", yet the cited RFC 2445 is iCalendar, which is what the class parses. The body uses terse or misleading local names: a regex called for dates that matches every property line, "ef" for the event being built, "s2" for the recurrence interval, and "e_new" for the new entity. Please fix the terminology and make the names say what they hold. This is a readability cleanup only, so parsing and import behaviour must not change.

The reader loop in this importer opens the file with a StreamReader. It tracks whether it is inside a BEGIN:VEVENT/END:VEVENT block and fills an EventData object for each block. Every line inside a block is matched against "^([^:]+):(.*)$". The first capture, upper-cased, picks the property (SUMMARY, DTSTART, CATEGORIES, the X-WD- extensions, CREATED, LAST-MODIFIED, RRULE, DESCRIPTION), and the second capture is the value. The import loop then walks EventList, applies the chosen ImportTypes skip rule, resolves the event type and frequency, falls back to yearly with step 1, and builds an Event with its Alarm.

Nothing is broken at run time. The trouble is that the names and comments mislead. The regex is called rxDt, as if it matched dates, but it splits every property line into key and value, so rxLine fits. The builder is ef, which hints at a form or some "event file" and not at the EventData it is. The RRULE interval lands in s2, which tells nothing and is easy to mix up with the line string s. The new entity is e_new, which breaks the usual camelCase. The comments say vCalendar while pointing at RFC 2445, which is iCalendar. The class is ICsImporter, so iCalendar is the correct term in all three places.

I am renaming in place and not restructuring. The switch could go into a helper method, or the repeated DateTime.ParseExact calls could share a small parse function. That would widen the change and raise behavioural questions the task rules out. One small simplification is worth making: the temporary `key` exists only to feed the switch, so I switch on rxLine[0].ToUpper() directly. Its type and value are identical, so the case labels match just as before.

The import loop also names its foreach variable ef, in a separate scope from the reader's ef. I rename both to eventData for consistency. They live in different methods or blocks, so there is no clash. The lambdas inside the Where calls (e, et, f) keep their short names. They are conventional for predicates, and the local e_new becomes newEvent, so the lambda parameter e no longer sits next to a similar name. I need to check that no lambda parameter or other local in these scopes already uses eventData, interval, rxLine or newEvent. A clash would be a compile error in C#, so the compiler will catch it anyway. The `out interval` argument keeps the same pre-declared int pattern as before.

Edge cases to keep intact are the ones the existing code already has. A line outside a VEVENT is skipped. An END:VEVENT adds the data only when IsValid() holds. An RRULE that fails the FREQ/INTERVAL regex leaves Frequency and Step untouched. An unknown frequency forces yearly with step 1. A rename cannot change any of this, but I will read each switch arm again to confirm that every reference moved to the new name and nothing points at a stale variable. No other files need changes, because all the renamed identifiers are locals and the class and its public members keep their names.

For tests, the useful thing is a round-trip fixture. An .ics file with two events, one with an RRULE and one with an unknown CATEGORIES value, should import to the same Event and Alarm field values before and after the cleanup. That includes the Step fallback to 1 and the AllDay flag set by the two X-WD-NEXT-ALARM variants.